Saving a deduction payroll category whose calculation basis points at a wages group is not validated correctly: the reference check does not recognise the wages-group case, so the group id is not checked against wages groups. A deduction based on an existing wages group should save and read back with its references intact, and an unknown id should be rejected.

The reference validator reads `PayrollCategoryTypeEnumAsInt` and compares it with `PayrollCategoryType.Wage` and `PayrollCategoryType.WageLine`. Deduction references are built with `DeductionCalculationBasisPayrollCategoryType` (for example `WagesGroup`), though. The comment itself says the second branch is meant for wages group categories. So the integer is being read against the wrong enum. If the two enums' values do not line up, which is probably the case, a wages-group basis either falls through unchecked or lands in the wrong lookup. I'll compare against `DeductionCalculationBasisPayrollCategoryType.Wage` and `.WagesGroup`, so the wage branch still resolves through `ISAPIWagesPayrollCategoryService` and the group branch checks the wages group entity.

I'm not adding a mapping between the two enums because the stored int already uses the deduction enum. Limit references use `DeductionLimitPayrollCategoryType`, and I still need to check whether they pass through this same method and whether their values match.

A test should insert a real wages group and use its id for both the basis and the limit. The deduction should then save and read back with both ids. A nonexistent id should still fail validation.